When a human controls the batsman, the shot is set without knowing how high the ball will be when it reaches the striker. So the front- or back-foot choice the block key makes can be wrong. A human's shot should play off the foot that the ball's height at the striker calls for, the same way that height should drive it elsewhere.

In the human branch, the code calls SetShot() directly, then sets simAux.lofted from battingAux.playedShot and locked == 2. Nothing before that call fills battingAux.expectedZ or battingAux.back. So SetShot probably works from stale or default values for which foot to play off. I need the ball's predicted position at the striker first. Ball.Instance(Parent).FindPassPosition takes the over count, the facing batsman's batting hand and his Y position. I reuse expectedAt if it is already set and compute it only when it is null, copying the result so the cached ball data isn't changed.

From that I set expectedZ, and set back when expectedZ is at least 12.0f and the bowler isn't spinning. Spin always plays forward. The 12.0f cutoff and the spin rule should probably match whatever the AI path uses, which still needs a look. A test should check that a short pace delivery gives a back-foot shot for a human, that spin never does, and that a value exactly at 12.0f counts as back.